The two-service test fixture has A accept whichever device its discovery reports first. If some other device nearby is advertising the MultiControl context, A can grab that device's address and the test ends up talking to a stranger. The message test also assumes the sender's MAC is Service.ThisDevice.Address, and that may not be the address the peer actually sees. The fixture should reliably pair with its own B, and the message test should check the sender identity the receiver observes. Without that, the test is flaky and can give false results on shared networks.

Right now Pair.Start registers A and B and starts discovery on A. Then B calls AddPersistentContext(ContextType.MultiControl) with no payload, and AddressB is set from the first DeviceFound event that fires. Nothing ties that event to B. Any device advertising the same context type satisfies the TaskCompletionSource. The fixture also keeps AddressA as Service.ThisDevice.Address. The send-message test then asserts that message.PeerMac equals that value, on the assumption that the MAC a peer reports for us is the same string this device reports for itself. That might not hold, for example if different interfaces or address forms are involved.

To fix the discovery race, I'll have B advertise a payload that only this run knows: a fresh Guid turned into bytes, passed through the overload of AddPersistentContext that takes data and a length. The DeviceFound handler reads e.Device.GetContext with the MultiControl service and context type ids, cast to int, and completes only when the bytes match under SequenceEqual. That needs System.Linq. GetContext can probably return null for devices that carry no such context. I'll replace null with an empty array so those devices are skipped and don't throw. I'd rather match on a nonce than filter by address or device name, because B's address is exactly what we're trying to learn, and a name could repeat across machines.

For the message test I'll drop AddressA completely. I'll record e.PeerMac in the ConnectionRequestReceived handler before accepting, and then assert that the MessageReceived PeerMac equals that recorded requester. This checks that the connection and the message report the sender the same way, without depending on ThisDevice. It also catches a null requester, since message.PeerMac should not be null. I'll add an assertion that requester is not AddressB, so a loopback or a mix-up of the two roles would fail.

Other tests that use Pair should only need AddressB. Any leftover uses of AddressA will break at compile time, so I'll check for them. The existing checks on the payload text and on ConnectedWifiType stay unchanged.